The bolted-connection joint code still uses old enum member names: lowercase TargetParts.none when deciding whether the oval-hole properties show, and McStream.ContentType.mcctAllMemoryStream when saving a set of parametric objects. These names no longer match the enums, so this code falls out of step with the rest of the project. It should use the current names and keep the same behaviour.

Today the property factory builds the "HoleOvalLng" and "HoleOvalRotAnge" double properties. Each is browsable only when m_targetOvalHoles is not TargetParts.none. SaveBFObjectsSet opens an McStream with ContentType.mcctAllMemoryStream, writes version 1.0 and the count, then writes each joint. The enum members are now named differently (TargetParts.None, and the McStream content types are PlatformIndependent and PlatformDependent), so these references have to follow. The same rename is happening across the project, so I am doing a plain member-for-member rename rather than adding aliases or casts to integer values. A rename keeps the code readable and lets the compiler flag anything I miss.

The one real choice is which content type replaces mcctAllMemoryStream. I am taking PlatformIndependent. The test helper with the same name uses PlatformDependent, though, so I still need to check that the reader of these saved sets expects the same type. If it does not, version 1.0 data may not round-trip. A test should save a small joint set and read it back. It should also check that both oval properties are hidden when the target is None and shown for any other value.